The Reissues.Common Helper class keeps its own full copy of a group of utility methods. These cover reading the current PCC and client ID, fetching the desktop factory and booking file, XML serialization, decimal parsing, date conversion and sequence padding. The same logic already lives in Fenvato.NorteDex.Helper, which is meant to serve both the ManualMask and Reissues helpers. Two copies can drift apart, and any fix has to be made twice. I want Reissues to rely on that single copy. Its callers and observable behaviour must stay exactly as they are today.

Today Reissues.Common.Helper implements these members itself. GetCurrentPCC reads AgentPcc from the active area and falls back to HostUserSettings.CurrentPcc, swallowing any exception from either. GetCID pulls a "ClientID=(g\S+)" match out of the system information string. GetBookingFile casts the communication factory to GalileoDesktopFactory and asks it for the current booking file. TryStringToDecimal turns '.' into ',' and parses the integer and fractional parts by hand. GetDateTimeFromYYYYMMDDHHMM checks for null and for a length between 8 and 12, and pads 8-character input with "0000". The two date formatters spell out month abbreviations, and ConvToSeq either trims from the left or left-pads. The shared Fenvato.NorteDex.Helper already carries these members, and its own comment describes them as the same in both helpers. So this is plain duplication.

I could delete the members from the Reissues helper and repoint every caller in the project at Fenvato.NorteDex.Helper. That touches many call sites, and several members are internal, so their callers sit throughout this assembly. Keeping each member in place with its existing signature and visibility, and making its body a one-line forward to the shared method, removes the duplicate logic and leaves every caller untouched. GetCurrentPCCFunc forwards too, rather than wrapping its own lambda. The same goes for TryStringToDecimal, which passes its out parameter straight through. ObjectToString<T> forwards with the type argument inferred from obj's static type T, so the XmlSerializer is built for the same type as before. Members outside this group stay as they are, such as GetSpConnection, SendTerminalOutput, ConvertObjectToXMLString and ConvToSeqRev.

The risk is a quiet difference between the two copies. Before relying on the comment, I still want to compare each shared body against the local one. In particular I want to confirm four things. The shared GetCurrentPCC still swallows exceptions and falls back when the first value is empty. The shared TryStringToDecimal still subtracts the fraction when the integer part starts with "-". The shared date parser throws the same exception types for null, bad length and out-of-range input. And the shared TAU date keeps "dd" plus the month, without a year. I also need the shared members to be reachable from this project. They are probably public, but that needs checking, including convertDateTimeToTAUDate and ConvToSeq, which are internal here.

Once the bodies are gone, some using directives in this file, such as the ones for Regex, XmlSerializer and StringWriter, may have no remaining users. I will check what ConvertObjectToXMLString and the rest of the file still need before removing any. In the shared helper, the comment above these members should stop saying they are "the same in" both helpers. It should say that the two helpers call them, so that one copy serves both.

Tests should pin down behaviour through the Reissues entry points, so they catch any mismatch with the shared copy. GetDecimalFromInt should give 123.45 for "12345" with "2", and should treat an empty or null DecPos as zero. TryStringToDecimal should accept both "1.5" and "1,5", and should return false for non-numeric text. GetDateTimeFromYYYYMMDDHHMM needs three cases. An 8-character string gives midnight with seconds set to 1. A 7-character string throws ArgumentException. Null throws NullReferenceException.

The date formatters need checks that convertDateTimeToTAUDate gives "05JAN" for 5 January, and that convertDateTimeToDobDate appends the two-digit year. ConvToSeq needs one case that keeps the rightmost characters of an over-long string and one that left-pads a short string with the given character. ObjectToString should produce the same XML as before for a simple serializable type.